In the 体験版 build, the title bar shows how many trial days are left, or that the trial has ended. Switching the input mode rebuilds the title, and this notice disappears until the next restart. Users should see it in every mode. Also, after the startup settings are read, the elapsed-time calculation rules should already be in effect, not only once the conditions dialog is confirmed.

Right now check_kigen appends the trial notice directly to this.Text. The mode-title method later assigns this.Text from scratch, using "タイムカード★写真deチェック", licence_type, version and the mode label, so the notice is lost. I will not re-run check_kigen on every mode change, because in the expired branch it also calls meibo_hyouji and modifies dw_zaiseki. Instead, check_kigen will store its message in a field, kigen_msg, and the title method will append that field whenever licence_type is "体験版". The title is rebuilt from scratch each time, so the notice cannot be doubled. If the title is built before check_kigen runs, kigen_msg is still empty and nothing changes. A test should switch modes on a trial licence and confirm the notice stays in the title. It should also confirm that a non-trial licence never shows it.

The method that ends with the ntp_kubun = "1" / set_registory fallback probably loads the registry settings at startup. The calculation-conditions form uses set_jikan to turn the stored times into seconds. Nothing seems to do that after startup, so I will call set_jikan at the end of that method. I should check that set_jikan handles the default values when nothing is stored yet. The NTP settings dialog is being renamed to NtpSettingsForm, so the place that opens it must use the new class name.